After login the client never picks up the day's daily quests, or how long until the next set, from the server's login response. The daily quest screen starts empty or stale. The client should take both from the login response so the daily quests display correctly as soon as the player logs in.

Right now the login handler in Player reads the active and completed quests from the response, passes them to QuestManager.Initialise, and then goes on to the daily login data. It never touches the daily quest fields. The server probably sends them under todayEasyQuests, todayHardQuests and secondsToNextDailyQuests, so the DailyQuests singleton is never seeded at login. I'll read those fields right after the quest manager is set up and pass them to DailyQuests.Initialise.

Older responses may lack these fields. If a quest list is missing, I'll use an empty list rather than null, unlike the completed-quests handling, so DailyQuests never has to guard against null. If the countdown is missing, I'll use 0, which should make the countdown ask the server straight away; I still need to confirm that DailyQuests treats 0 that way. A test should check that a response without any of the fields gives empty lists and a zero countdown, and that the values in a full response are passed through unchanged.